The docking code and another file both declare the skin enumeration in the BriroDor namespace, which leaves two competing definitions. I want one authoritative Skin type whose numeric values stay stable for stored settings. The system colours also need a skin value of their own.

Right now the docking file declares three enumerations inline: PanelType (flag values NONE, TOP = 0x1, RIGHT = 0x2, LEFT = 0x4, BOTTOM = 0x8), PanelPostion, and Skin, where Skin relies on implicit ordering from SYSTEM through BLACK. Another file in the same namespace already declares Skin with explicit values ending at BLACK = 7. One type name can't have two declarations in a namespace, and the explicit-valued one is the copy to keep, because stored settings probably depend on those numbers. So I'll delete the local block rather than try to keep the two in sync. PanelType and PanelPostion go with it, and I still need to confirm each has a single declaration elsewhere that the docking code resolves.

For the system colours (CustomProfessionalColors), I'll add DEFAULT = 8 to the shared enum and not reuse an existing member, since no stored setting names 8. A test should check that the stored values 0–7 still map to the same members, that DEFAULT is distinct from all of them, and that the panel flags keep their bit values.